The protobuf read methods in the serializer are harder to read than they need to be. Every scalar field is first read into a throwaway local (tmp1, tmp2) and only then assigned to the instance. Every repeated-message loop copies its list into another local (_1 through _8) before calling Add. This noise hides the real structure: header, sub-item bounds, nested read, add. The hand-maintained comments about sub-item handling are then hard to check against the code. I want these methods tidied so each field read is direct, with deserialization behaviour exactly as before.

Today each scalar case in the Read methods creates the instance if needed, reads into a local, then stores it. Examples are tmp1 for result via ReadInt32, tmp1 for a boolean result via ReadBoolean, and tmp1 and tmp2 for id and level. Each one pairs a single read with a single assignment and never uses the local again. The repeated-message cases are similar. Inside each do/while loop a local such as _1 is set to tmpList1, the entry is read between StartSubItem and EndSubItem, and the item is added through the local. Nothing reassigns tmpList1 inside the loop, so the alias always points to the same list.

The cause is plain redundancy, with no bug behind it. Because the locals add nothing, I can inline them. For scalars I assign source.ReadInt32() or source.ReadBoolean() straight to the field. For lists I call tmpList1.Add(item5) and the matching forms directly and drop the alias.

Order of evaluation matters. With a local, the read happens before the field store. With the call inlined into the assignment, C# evaluates the instance reference, then calls the reader, then stores. The instance is already non-null at that point because the null check runs first, so no exception changes. One more point: if the read throws, the field is left untouched in both forms.

In the list loops, the add still happens after EndSubItem. This matters because EndSubItem checks that the nested read used exactly the entry's length before returning to the outer message. I keep that ordering and keep the comments about the token bounding the nested read and about EndSubItem. The comment saying result is overwritten with no range check stays true, since ReadInt32 still feeds the field directly. The loop conditions, TryReadFieldHeader(num2) and the others, do not change.

The other serializer file has the same pattern with reader and obj. There, locals such as uidValue, versionValue, scoreValue, levelValue, templateIdValue and generalLevelValue are declared, then assigned, then stored. That file gets the same treatment so both stay consistent. The comment about varint values being narrowed to 32 bits, so a negative uid reads back as the same negative number, still describes obj.uid = reader.ReadInt32() and stays. There may be further cases in that file with the same shape that also need tidying.

A test should round-trip messages through the affected types before and after the change and compare the results byte for byte and field for field. For a message whose first field is an int result plus several repeated lists, it should check that every list keeps its entries in order across consecutive entries with the same field number. A boolean result of both true and false should survive the round trip. PVP_Data score, level, templateID and generallevel should come back equal. A negative uid encoded as a 10-byte varint should read back as the same negative value. Finally, a truncated sub-item should still raise an error from EndSubItem rather than silently adding a partial item.